In a two-player multiplayer match, pressing ready can start the game before the opponent has readied. The ready event is also delivered back to the local player and gets counted a second time. Only real readies from other players should count, so the game waits for both.

Right now, when the local player readies, readyPlayers goes up by one and event code 0 is raised. In OnEvent, every code 0 event raises readyPlayers again, whoever sent it. The status text changes only when the sender differs from PhotonNetwork.player. The existing comment already admits the problem: the event is delivered locally too, so with two players the count can reach 2 while the opponent is still not ready.

I'm keeping the local increment where the button is handled. The increment in OnEvent moves inside the existing sender check, so a player's own event is ignored and each ready counts once. The other option, stopping local delivery or skipping the local increment, would change timing and depend on delivery behaviour, so I'd rather not. Both comments need rewording to match. A test should check that one local ready plus its own echo leaves the count at 1, and that an event from the opponent brings it to 2 and sets OTHER_HAS_READIED.